When an interface method is explicitly implemented, its name carries an interface prefix. Looking up the plain-named method on the declaring type today goes wrong when that type has overloads of the same name. It can throw or pick the wrong overload. The match should be the overload with the same parameter types, and when none exists the original method should be kept.

The name check is case-insensitive. When a method's name begins with sClass, the code strips that prefix plus one character for the period. It then calls method.DeclaringType.GetMethod(newName) with the name alone. A name-only lookup throws an ambiguous-match error as soon as the type declares more than one overload with that name. If no public method has that name, it returns null, and the later method.IsPublic check would then fail on a null reference.

I'll build a Type[] from method.GetParameters() and call GetMethod(newName, interfaceParameterTypes). That selects the overload whose signature matches the explicitly implemented one. I'll only replace method when the lookup returns something, so a type with no public counterpart keeps the original method instead of hitting null. I'm doing the exact-signature lookup rather than scanning GetMethods by name, because I want the overload with the same parameter types, not just one with the same name. Tests should cover three cases: an explicit implementation alongside several public overloads, which should resolve the right one without throwing; a type with no public counterpart, which should fall through; and the plain single-method case, which should behave as it does today.